The menu tests carry job-number tags, such as J1_ in front of a test name and "J1-J7" in the class summary. The lobby, match and play test classes and the scene builder's role UI carry the same kind of tag. Those numbers point at a job list that the code does not hold, so a reader cannot look them up. They also drift whenever jobs are split or renumbered. Two menu tests already share J4 and two share J7. The names and summaries should say only what the behaviour is, so each test reads on its own and stays accurate.

Every Fact in MenuTests has a name that starts with a job tag, from J1_ through J7_, and the class summary says it covers "jobs J1-J7". The tags are not unique. J4_ is on both the recruiting test and the rewarded-ad test, and J7_ is on both the second-start test and the save/load test. So the numbers are not identifiers. They are loose groupings pointing at a list that lives somewhere outside the code. The rest of each name already describes the behaviour well, for example RecruitingSpendsMoneyOnlyWhenThereIsEnough. The prefix adds nothing a reader can act on.

The same pattern shows up elsewhere. The LobbyTests summary says J8-J11. The MatchTests summary says J12-J15 and J19, and its tests carry J12_ to J15_ and J19_. The PlayTests summary says J16-J18 and J20-J24, and its tests run from J16_ to J24_. The comment on LabScene.BuildRoleUI mentions J16-J18. Cleaning only one file would leave the numbering half alive and still confusing, so I strip the tags from all of them at once. In this file the summary becomes "The main menu's jobs, driven through the example's input lines."

I considered keeping the numbers but making them unique, or moving them into a Trait attribute so they could be filtered. That keeps the link to an outside list that nothing in the code enforces, and it would need upkeep every time that list changes. Plain descriptive names are simpler. The prose summaries on each class already give the grouping: menu, lobby, match, player roles.

Removing the prefixes has to leave every name a valid, unique C# identifier within its class. I checked the pairs that shared a prefix. After stripping, the two former J4 tests and the two former J7 tests have different names. Likewise the two J16 tests and the two J17 tests in PlayTests stay distinct. None of the stripped names starts with a digit. ASecondStartShowsWhatTheFirstLeft and AFinishedRewardedAdAdds30000AndSaves start with a letter.

One more check: something might refer to these tests by their full names, such as a filter in a build script, a CI configuration, or a doc listing test names. Those references would stop matching after the rename. That still needs a look across the project before I finish. Nothing inside the test bodies refers to the names, so the bodies stay as they are.

No new test is needed, since the behaviour under test does not move. The check is that the suite builds and that xUnit discovers the same number of Facts in each class as before, all passing. If the count per class is unchanged, no method was accidentally merged, lost or left without its attribute.